The menu editor builds every file and folder path by gluing in a hard-coded backslash, and finds the folder or file part of a path by searching for the last backslash. On a system whose directory separator is not a backslash, such as running under Mono on Linux or macOS, this breaks several things. The default thumbnail, font and config file are not found. Saving a template writes files with mangled names. Opening a template fails to work out its folder. All path building and splitting should use the platform's own separator, and behaviour on Windows must stay exactly as it is.

Right now this class assumes Windows paths everywhere. The `TemplateVideoType` setter and the reset code build `defaultThumbnail` as the installed path plus `@"\"` plus the configured PAL or NTSC file, and `FontFile` is built the same way. The code that opens a template cuts off everything after `LastIndexOf("\\")` to get `TemplateFolder`. The save path takes the last folder segment to name the `.emt` file. `MakeimagepathsRelative` keeps the text after the last backslash, and `MakeimagepathsAbsolute` prefixes `TemplateFolder + @"\"`. The image-copy routines do the same to build names like `playback_h1`, `back00N`, `grpjmpp`, `arwa_hl`, `jmpcrt` and `tbox`. With '/' as the separator, a backslash is just an ordinary filename character. So image files land in the parent folder with names such as "menu\back001" plus the extension, and the splitting never finds a separator.

The fix is to use the framework's separator instead of a literal. Where I am simply joining a folder and one name, `Path.Combine` reads best, as for the font, `playback_h1` and making a path absolute. Where a name is assembled from a prefix, a number and an extension, or where `defaultThumbnail` is built in two steps and a trailing separator is kept on purpose, I use `Path.DirectorySeparatorChar`. That keeps the existing shape of the code and the exact same strings on Windows. For splitting, `LastIndexOf(Path.DirectorySeparatorChar)` takes the char overload, which is an ordinal search. That is arguably more correct than the string overload used today.

`Path.Combine` is not identical to concatenation in every case. If the second argument is rooted, it returns that argument alone, and it does not double a separator when the first argument already ends with one. For `MakeimagepathsAbsolute`, a rooted name is therefore no longer prefixed. The comment there says the folder is added every time without checking, so it becomes less exact and is worth a reread. For the usual bare names that come out of `MakeimagepathsRelative`, the result is unchanged.

The existing edge cases stay as they are. A template name with no separator still gives index -1, `Substring(0, -1)` still throws, and `OpenDocument` still catches it. A folder name with a trailing separator still yields an empty template name. The `back00`/`back0` padding is untouched. One risk is names stored inside template files that still contain Windows backslashes. On a non-Windows system the relative-name stripping would not remove them, so templates created on Windows probably need a check. The doc comments keep their Windows examples and only change wording from "backslash" to "path separator".

The same pattern exists across the project, and it all has to move together or the pieces will disagree. The wizard and the navigation-button control build `NAVbuttons` and `Highlights\NAVbuttons` folders. The builder's `buildPath` must still end in a separator because names are appended directly. The configuration reads and writes `Emconfig.xml`. The main form splits save-dialog names and builds `DocumentName`. I'll go through each of those, and other call sites probably need a look as well.

A test should pin down that on Windows every produced path is byte-for-byte the same as before. The thumbnail, font, `.emt` name, `back001`/`back012`, the nav-button names and the folder taken from an opened template must all match. On a '/' platform, saving "…/T/menu" should produce "…/T/menu/menu.emt". Relative conversion should return the bare file name, and absolute conversion should put it back under `TemplateFolder`. Opening a name with no separator should still fail in the caught way.